In the chart control, hiding gridlines hides the Y-axis gridlines twice and leaves the X-axis gridlines showing. Copying series colours also breaks for any series whose view is not a bar view. Both axes' gridlines should be hidden, and colour copying should work for every series view type.

In the block that handles a non-null xyDiagram, the code sets AxisY.GridLines.Visible to false on two lines in a row. The first was clearly meant to target AxisX, so X gridlines stay visible while both axes themselves are hidden. The fix is to make that first line refer to AxisX. The rest of the block, which hides both axes, stays as it is.

The colour loop reads ActualColor from the matching series through GetPropertyValue, collects the pairs with ToList, and then casts each view to BarSeriesView before writing Color. That cast throws for line, area or other views. Since setting Color probably works on the base view type too, I drop the cast rather than adding type checks per view. I still need to confirm that Color is settable on the base SeriesView. Tests should check that X gridlines end up hidden and that a chart with a non-bar series gets its colours copied without an exception.